Three car-handling bugs need fixing. Releasing the brake when it was not being held still shifts the car's pitch, so the body tilt drifts over time. Driving onto grass while a crash shake is still running does not switch the crash type to the grass one. Drifting at full right lean turns much less than at full left lean. Both sides should behave the same.

The brake-release path resets the touch brake flags, then always sets frenada to 1, subtracts anguloLevantadaAcelerar from LevantadaActual and clears restAngle. When frenado is false there was no pitch added, so this subtraction leaves the angle off by a little each time. I keep the flag reset for every call and return early when frenado is not set. For grass, type 7 is only assigned inside the branch that picks a new crash type. A shake already running as type 6 probably skips that branch, so grass is missed. An else that turns 6 into 7 leaves the running shake alone but still records grass. The test should set tipoChoque to 6 with cambiarVelocidad, run one frame and expect 7.

On the right drift, multiY divides the lean past 90 degrees by 128. At the full 129 degrees this gives about 1.76. I take the left side to reach about 2.9, so I use 52 as the divisor. I only touch the right branch, and I do not change multiDerrape, because that would alter the left side too.